Changing the type on a rack that is not an auto-sampler rack does not update its properties correctly. Each of the three branches first narrows the rack to an auto-sampler rack. Any other rack kind can reach ChangeProperties as null instead of as itself. Every rack kind should get its properties updated.

In each of the three branches, the code checks that `rack` is not null and then casts it with `as AutoSamplerRack` before calling `ChangeProperties(type, tempRack)`. The null check is done before the cast, so it does not cover the cast's result. Any rack that is not an `AutoSamplerRack` becomes null after the cast. It then reaches `ChangeProperties` as null, through whichever overload accepts an `AutoSamplerRack`. The branches probably deal with different rack kinds, so at least some of them likely never worked as intended.

I will pass `rack` directly. I prefer this to adding a null check after the cast, because that check would only skip non-auto-sampler racks instead of handling them. I still need to confirm that `ChangeProperties` has overloads, or takes a common base type, that accept each branch's rack type. I also need to confirm that overload resolution picks the intended one. A test should change the type on each rack kind and assert that the properties actually change, with no null reference exception.